In the Split power-up, the local variable holding each split ball's launch direction is named `radian`, but it holds degrees and is converted with `Mathf.Deg2Rad`. The misleading name invites unit mistakes. It should be renamed to match its unit, with no change in behaviour.

Inside the split loop, `radian` is set to `240f / numberOfSplits * i`. That value is in degrees, as the nearby comment says: with 3 splits the directions are 0, 80 and 160. It is then multiplied by `Mathf.Deg2Rad` before `Mathf.Cos` to build `forceVector`. So the name claims radians while the value is degrees, and that conversion is the only reason the math comes out right. Someone reading the name could drop the conversion or convert twice. I'll rename it to `angle`, a neutral name that doesn't contradict the existing comment.

This is a pure rename of a local variable. It is used only in the assignment and in the `forceVector` expression, so nothing else in the file or the project depends on it. Behaviour stays identical: the same angles, the same upward-biased vector with y = 1, and the same cloning. No new test is needed. A check that 3 splits yield x components of cos 0°, cos 80° and cos 160° would still pass.